The check after the exchange parameter lookup in this export compares the start of gcErrormessage against "SL". That does not match how the library reports success. Good lookups are probably treated as failures and the export stops. This success test should agree with every other caller.

After getExchangeparameter fills loExcp, the code takes the first two characters of loLdcommon.gcErrormessage. If they are anything other than "SL", it closes gcConn when it is open and stops. Other callers of this same library call look for a different prefix. In other files, one caller checks "Ok" with a lowercase k and others check "00", "21", "43", "E0", "E~" or "No". Each caller has its own idea of what success looks like, so at least this one is probably rejecting valid results. I am settling every call site on "OK", and that includes the DAL wrapper that now throws when the prefix is not "OK". I am not adding a shared helper here.

Substring(0, 2) still throws if the message is shorter than two characters. That existing behaviour is left as it is and falls to whatever catch encloses this code, which still needs a look. A test should show that a message starting "OK" moves on to use loExcp. It should also show that any other prefix, lowercase "Ok" included, closes the connection and aborts.